In zone selection, files that are neither PDF nor image are sent to the file converter without the document process they belong to, so the conversion cannot work in that batch's context. These files should be converted in the context of their own process, as other conversions are.

Today the default branch of the format switch calls conv.ConvertFile with only the file name, the conversion settings, the document and the item. It then takes the first output file, builds a new name from it with "_vc_" and a GUID, and renders that file to JPEGs through ConvertPdfToJpg. The converter never learns which BaseDocumentProcess the conversion is for. The activity already has docProcess in scope here. Passing it in directly is simpler and more reliable than having the converter work out the process from the document or item. How the converter uses the process still needs a look on its side.

The ConvertFile signature probably gains the process parameter. That means every other caller has to be checked and updated, and I need to decide whether a null process is allowed. The first-output selection and the JPEG naming stay the same. A test should convert a non-PDF file through zone selection and confirm two things: the converter receives the activity's process, and the pages still come from the first converted file.